The reports screens misbehave when the app runs on Windows (UWP) or a desktop-class device. Opening file details on a desktop idiom gets no details page, so it fails when it reads the page's binding context. Deleting report files on UWP silently does nothing: the file stays on disk and nothing is reported. Separately, building a graph with no sensors selected crashes when fewer than five sensor inputs are configured. I want file details to open on desktop and files to delete on UWP. An empty sensor selection should fall back to whatever inputs exist, up to five.

When details are requested, the code creates `DCXManagerFileDetails` only for `TargetIdiom.Tablet` and `DCXFileDetailsPhone` for the phone case. The comment above the cast says `detailsWindow` is only assigned for those two idioms. On a desktop idiom nothing is assigned, so reading `detailsWindow.BindingContext` and casting it to `FileDetailsViewModelBase` fails. A desktop window has room similar to a tablet's, so I'll let `TargetIdiom.Desktop` share the tablet branch and reuse the manager details page. A separate desktop page would be more work and has no clear benefit. Other idioms, such as TV or watch, still get nothing assigned. I'll update the comment to list Tablet, Desktop and Phone, but I won't add handling for those other idioms here.

In the sensor mapping, an empty request falls back to `SensorsInput.GetRange(0, 5)`, and that throws whenever the list holds fewer than five entries. I could add a count check and call `GetRange(0, Math.Min(5, count))`. `Take(5)` expresses the same thing more directly, and LINQ is already in use through `OrderBy`. The result is still sorted by `DispOrder` afterwards. The doc comment should now say "at most the first five" and drop the warning about the exception.

The delete loop calls `DeleteFile` with the bare file name on Android and with `selectedPath` on iOS. Any other platform falls through: an existing file is neither deleted nor added to the failure list. UWP should take the iOS route, since its file operations probably expect the full path, though I want to check the UWP `DeleteFile` implementation to confirm that. I'll compare `Device.RuntimePlatform` against "UWP". `Device.UWP` may be the tidier constant, but the literal is the value the platform reports. The comment needs to mention UWP alongside iOS.

A test should pin each of these down:
- A desktop idiom yields a `FileDetailsViewModelBase` from the manager details page.
- An empty request with, say, three sensor inputs returns all three, ordered by `DispOrder`, without throwing.
- With five or more inputs, the result is still capped at five.
- On UWP the delete path receives `selectedPath`.
- A false return from `DeleteFile` on UWP lands the item in the failure handling, the same way it does on iOS.